The theme-swiping code in InteractionManager has some style clutter that makes it harder to read and maintain. The parameter of CheckThemeState and SwipeThemes has a leading underscore, which doesn't match the naming used elsewhere. The dark-theme anchor line ends in a stray double semicolon. The compass helper's closing brace has a stray semicolon in front of it. I'd like these cleaned up so the code reads consistently, with no change at all to how themes are positioned, swiped, tweened or recorded for saving.

CheckThemeState sets the left and right anchor offsets of lightThemeWidget and darkThemeWidget for whichever theme the app starts in. SwipeThemes plays lightTweenPosition and darkTweenPosition forward or in reverse, depending on startingThemeState. Then it sets startingThemeValue and currentThemeState. Both methods take a parameter named _themeState. The underscore marks nothing special, since the value is an ordinary method argument. Inside SwipeThemes it is compared against the field currentThemeState, and the leading underscore makes that comparison read awkwardly.

I'm renaming the parameter to themeState in both methods. It doesn't collide with anything: the fields are currentThemeState and startingThemeState, so every use of the old name resolves to the parameter as before. I'm renaming rather than removing the parameter, because both methods switch on it and SwipeThemes copies it into currentThemeState. Callers pass it positionally, as far as I can tell, so their call sites shouldn't need editing. That still needs a quick check across the project.

Next, the darkThemeWidget.leftAnchor.absolute assignment in the LightTheme branch of CheckThemeState ends with an extra empty statement. In the compass position helper, a lone semicolon sits before the closing brace of its method. Both compile today but look like mistakes, so I'm dropping them. The helper's position formula, which moves opposite to the theme widget and is scaled by widgetSize and screenSize, stays untouched.

None of this changes behaviour. No branch conditions, tween directions, anchor values or the startingThemeValue assignments of 0 and 1 are altered. A meaningful test would pin the existing behaviour. Starting in DarkTheme, swiping to LightTheme should play both tweens forward and set startingThemeValue to 1. Swiping toward the current theme should replay nothing. The anchors set by CheckThemeState should match the widget sizes as before. The compass x should stay at -5 for width 720, offset 360 and screen 10.